The `Partita` constructor takes a final boolean named `val`, and the name says nothing about its meaning. Readers cannot tell which board half goes to the player and which to the enemy. The parameter should have a self-explanatory name, and behaviour should stay exactly the same.

The constructor takes `val` as its last argument. Inside the board-filling loop, `if (!val)` decides whether `myMatrix` is filled from `pezzi[1]` and `matrixEnemy` from `pezzi[0]`, or the other way round. The flag actually says whether the game message originated from the local player, so whoever sent it owns a particular half of the split data. The name `val` hides that, and each caller has to guess what `true` means. I'll rename it to `fromMe`, which reads naturally in the condition: when it is not from me, my pieces come from the second segment. I prefer a rename over an enum or swapping the argument order, because callers pass a bool by position and their call sites stay valid.

The parameter is only used in that one conditional, so nothing else in the class changes and no callers need edits. Named-argument calls using `val:` would break, and I should search for any. A test should confirm that for both values of the flag, `myMatrix` and `matrixEnemy` get the same contents as before.